The three helpers that check a PropertyContext folder property is missing (environments, projects, applications) no longer fit the shared empty-string assertion. They receive an NUnit TestDelegate, but that assertion probably now expects a different delegate type, so the test project fails to compile. The helpers should keep their TestDelegate signatures, so callers stay untouched, and still assert the same messages.

Right now AssertEnvironmentsPropCtxFolderNotDefined, AssertProjectsPropCtxFolderNotDefined and AssertApplicationsPropCtxFolderNotDefined each take a TestDelegate named actionToExecute. They pass it straight into ExceptionAssert.AssertEmptyStringException, together with a formatted description naming the folder property constant from BuildPropMgmtHelper. The parameter type of AssertEmptyStringException is probably changing to a more general delegate, most likely a plain Action, so it can be used outside NUnit-specific code. C# has no implicit conversion between two distinct delegate types, even when their signatures match, so passing the TestDelegate variable directly stops compiling. Wrapping the call in a lambda, () => actionToExecute(), lets the compiler build a delegate of whatever type the assertion now expects.

I prefer this over changing the helpers' own parameter type. Callers hand these helpers test bodies that are typed as TestDelegate, and keeping that signature leaves every call site unchanged. The lambda only forwards the call, so any exception actionToExecute throws still reaches the assertion unchanged, and the expected message text stays exactly as it is. The unused proj parameter also stays. I still need to look at other callers of AssertEmptyStringException and its sibling assertions across the test project for the same mismatch. The existing tests that go through these helpers should keep passing, which shows the forwarding preserves the exception and the message check.